When a TM5 trade mark renewal is set to use the office's data, the applicant's details are filled from the register. The applicant's phone number is not reliably carried into the validated file. A renewal built from the register should keep everything the register holds for that applicant, phone included, so that the lodged renewal is complete. The test that uploads, validates, signs and submits TM1 and P10 batches together should also cover a TM5 renewal taken from the register, and it should confirm that the validated file keeps the phone number.

The end-to-end test `Tm1AndP10BatchesAreUploadedValidatedSignedSubmittedAndTheirStatusRefreshed` uploads two batches through the toolbar's Upload dialog: a TM1 batch and a P10 renewal batch. It ticks both, validates, and checks the split files and the log statuses. Nothing in it covers a TM5 renewal. So the path where a renewal carries no parties of its own, sets `UseOfficeData` to 1 and relies on the register for the applicant is never run end to end. That is the path where the phone goes missing. The code that merges register data into the renewal probably copies the name and address but not the phone. I still need to look at where that merge happens and fix it there. Patching the output afterwards would not fix the real gap.

For the test I want a small `Tm5Batch(batchNo, number)` helper, next to `Tm1Batch` and `P10Batch`. It should build a `TM5RENEW_RESTORE_BATCH` in the trademarks namespace with one `TM5RenewRestore`. That entry holds the application number, `UseOfficeData` 1, an expiry date, and renewal and restoration fees. It deliberately has no parties element, so the applicant can only come from the register. I will use application number 2016/01234. The office's register probably already holds that trade mark with an applicant whose phone is 012 555 0100. I need to check that, and add it to the fake office's state if it is missing. I will not rewrite `register.xml` in the test the way the patent entries are set up.

I would rather add the TM5 file to the existing upload than write a separate test. One `Upload` call with three files, and one Validate click with all three ticked, also proves that validation handles several batch kinds in one pass. The TM1 assertions stay in place and still run after the Validate click.

After validation I will load the TM5 batch's verified file from `cm.GetConfig("verifiedXMLPath")`, under a folder named "TM5" plus the batch number, file name batch number plus `_0.xml`. I need to confirm that this is where validation writes TM5 output. The test will use `Descendants("Phone").Single()`, which demands exactly one phone element, so a duplicated phone fails just as a missing one does. The lookup uses an unqualified name. The verified file probably writes `Phone` without a namespace, but I should check that. Otherwise the assertion fails for the wrong reason.

Edge cases to keep in mind. A TM5 renewal that supplies its own parties must keep them and must not be overwritten from the register. The restoration fee fields must survive alongside the renewal fields. The run-specific batch numbers, "TR" plus the run id, keep the TM5 folder apart from the TM1 and P10 output. What the test must pin down is narrow: after validation, the renewal taken from the register has exactly one phone, and that phone equals the applicant's phone in the register.